Field validation is inconsistent and sometimes wrong. A packed or signed value with no decimal point skips the digit limits, so "123456789" passes a 7,2 field. A minus sign uses up a whole-digit place, so "-12345.67" fails a 7,2 field. A null string crashes instead of giving a status. A padded name like "QGPL      " fails even when blanks are allowed. The encoding overload of ValidateAndAdd returns the opposite of the other add methods. I want all of these to give the expected result, and I want tests that pin down that behaviour.

Today ValidateField handles FtPacked and FtSigned by scanning for a '.' and passing the result to ValidatePackedSignedField as hasDecimal. The whole-digit and decimal limits only run inside the hasDecimal branch. So a plain integer string never gets measured, and "123456789" on a packed 7,2 definition comes back Ok. Inside that branch, whole digits are counted as every character before the '.', so a leading '-' counts as a digit. That is why "-12345.67" is rejected for 7,2 even though it has five whole digits. DecimalField.ValidateAndSet already passes true unconditionally, so part of the code already assumes the limits always apply.

The root cause is that hasDecimal is used as a "should I validate at all" switch. I could keep that switch and add a separate integer-only check. The simpler fix is to have ValidateField always pass true, the same way DecimalField does, so there is one path for digit limits. Whole digits should be counted with Char.IsDigit over the characters before the '.' rather than taken from the position of the '.'. The case with no '.' needs care. IndexOf returns -1 there, so the code has to treat the whole string as the integer part, or "123456789" would count zero whole digits. The test will catch that if I get it wrong. I also need to check whether ShortField reaches the same routine. The new ShortField case, 32000 into packed 4,0, should be ValueTooLarge, and it probably only becomes so once the limits stop depending on a '.'.

ValidateStringField reads value.Length at the top, so a null throws a NullReferenceException. The later ContainsNull test only ever sees the empty string. I'll check for null at the entry: throw ContainsNull when AllowNull is false, otherwise return Ok. A null has nothing else to validate. The later check then only handles the empty string, and its comment should say so. The null case in ValidateField's packed branch still throws; I'm leaving that as is and keeping its comment accurate.

For name validation, the blank check already respects mAllowBlanks. But the first-character and allowed-character checks then see the blanks and reject them. The fixed-width IBM i names are padded, so with AllowBlanks set I'll strip spaces before the character checks. If a value is all blanks it becomes empty, and the existing length > 0 guard skips the first-character test. The empty-string ContainsNull check runs earlier on the unstripped value, so stripping doesn't turn padding into a null error.

ValidateAndAdd(value, encoding) returns false on success and true when the list is full. Its doc comment even warns that this is reversed. Callers have to remember the exception, so I'll flip it to match Add, Insert and the single-argument ValidateAndAdd: true means added, false means full. Anything calling this overload will need a look, because its meaning changes.

The tests should pin each behaviour. Packed 7,2 with "123456789" should give ValueTooLarge through ValidateField. "-12345.67" should be Ok while "123456.7" stays ValueTooLarge. Null should give ContainsNull with allowNull false and Ok by default. "QGPL      " should pass for a name field with allowBlanks, while "LI B" without it still fails. ShortField with 32000 into packed 4,0 should give ValueTooLarge. The list assertions flip: adding to a full list with an encoding returns false, and after Clear, "AB" returns true. The DBCS rejection should still leave the count at 1.